In the ladder editor the arrow keys do not move the cell selection while the ladder has keyboard focus. Windows Forms focus navigation takes them before the editor's key handler sees them. Users expect to move around the ladder with the arrows, and Shift and Ctrl combinations should still work.

The main form already filters messages in PreFilterMessage. Today it handles only WM_MOUSEWHEEL, which it passes to the active frmLD through FormScroll and swallows only when Ctrl is held. Key handling lives in frmLD_KeyDown. Left, Up, Right and Down are navigation keys, so focus navigation consumes them before KeyDown fires, and the editor never sees them. I could override IsInputKey or ProcessCmdKey on each child control. Catching WM_KEYDOWN in the filter I already have is one small place instead, and it mirrors the wheel handling. I limit it to the range Keys.Left through Keys.Down, and only when the active child is a frmLD and ContainsFocus is true. That way dialogs and other windows keep their own arrows. I call frmLD_KeyDown directly, adding Control.ModifierKeys so that Shift-extend and Ctrl still reach the handler. Then I return true so the message is not handled twice.

frmLD_KeyDown probably has to be reachable from the main form, and that still needs checking. In a test, the key should go through the X server with xdotool, not be invoked directly. The test then waits until now_select_block or shift_select_block moves. It also has to space keys apart, because the editor drops keys that come within 20 ms of the previous one. Tests that walked with Keys.Right or Home should click the cell instead.